The list-valued properties in the model classes' GetHashCode overrides are hashed with hand-written per-class folds that differ in seed, multiplier, null handling and overflow wrapping. Two such models that compare equal should hash the same way. I want one consistent hashing rule for every list property across the models.

In this model, GetHashCode folds ListeReferenceProduitAvecErreur and ListeReferenceProduitAvecAvertissement with an inline Aggregate: seed 17, multiplier 31, null items counted as 0. The other models each roll their own. Some seed with 41 or 0, some multiply by 59, some call GetHashCode on items without a null check, and one folds the list straight into the running hash instead of adding it as one term. A few wrap the lambda in unchecked and most don't. Fixing each copy by hand would just drift again, so every list property should go through a single shared helper, ListHash.Of.

The helper has to return a deterministic, order-sensitive value. It must treat null items as 0 and not overflow-throw, whatever the project's checked setting is. The null check on the list itself stays at the call site, as it does now. Tests should check that equal lists give equal hashes, including lists with null elements, and that reordering the list changes the hash. The helper itself probably still needs to be created, and the remaining models not yet converted still need a look.